When recording from a live stream that is joined between keyframes, the output's video does not start at zero. Audio that arrives before the first decodable frame gets written and pushes the video's start later. The video should begin at time zero, with both streams starting together.

The encode loop reads frames from input 0. For each frame, it calls WriteAudio(writer, audio, frame.Timestamp) and then repacks aligned planes for the writer. When a live source is joined mid-GOP, the audio queue already holds samples with timestamps earlier than the first frame that decodes. Those samples get written first. The writer then rebases to the earliest audio timestamp, so the video stream gets a nonzero start_time. I want those early samples gone, so the first frame's timestamp becomes the common origin.

The simplest fix is a one-time trim before the first WriteAudio call. While the queue's head (checked with TryPeek) has a timestamp below the first frame's, I dequeue and discard it. After that, a flag turns the trim off. I don't want to change WriteAudio itself. Later frames can legitimately be preceded by audio, and only the leading gap is at fault. Audio whose timestamp equals the frame's timestamp stays. If the queue is empty when the first frame arrives, nothing is trimmed, and any audio that shows up later passes through untouched. The CLI test for the live input should check that the video stream's start_time probes as 0, next to the existing check that the duration is about 3 s.